Across the Poatoobligation project, results of calls like the data adapter's Fill, ExecuteNonQuery and ReadXml are stored in local variables that are never read. This leaves compiler warnings and misleading clutter. The return values are never used, so the code should stop pretending to capture them, with no change in behaviour.

In this file, two series lookups fill loSeriesdt through loLdcommon.moDataadapter.Fill. The first assigns the result to lnRowcount, and the second reuses that variable. Neither one reads lnRowcount afterwards. The empty check that decides what happens next looks at loSeriesdt.Rows.Count. So the captured count is dead. It also hints that the code relies on the fill count, which it does not. I plan to call Fill as a plain statement in both places. The second assignment only compiles because the first declares the variable, so both have to go together. Keeping the count and checking it instead of Rows.Count would also work, but the Rows.Count checks already exist in both places, and relying on one signal is clearer.

The same pattern shows up in sibling files and gets the same cleanup. The Fill result bound to a variable named bx or lnRows, the ReadXml result, and the ExecuteNonQuery counts are never read either. Since only unused assignments and a redundant conversion go away, behaviour stays identical. No new test logic is needed. The point to confirm is that the project builds cleanly and the empty-result branches still fire.